Private P2P matches are unreliable. On a device whose locale writes decimals with a comma (German, for example), a joining player's start-time handshake with the host does not parse, so the start time is not synced to the host's. The UDP receive thread also stops for good when a peer vanishes and the socket reports a reset. The client lists and message queues are shared between that thread and the main thread without protection, so rooms can corrupt or throw. Quitting also leaves match state stale. Matches should start on the host's clock in any locale and keep working when peers drop.

SocketReceive runs on its own thread. It appends to serverMatchRecvMsgList, calls GameAddClient, writes activeTime into clientInfos and pushes into PlayerP2PNet through GameClientMsgAdd. Meanwhile Update drains serverMatchRecvMsgList on the main thread. GameQuitRoom, GameUpdateRoomInfo, GameGetRoomInfo, GameAddClientClear and the broadcast branch of SocketSend all index or mutate clientInfos and clientList there too. None of this is synchronised. A client joining mid-iteration can break the main thread's loop or leave the two parallel lists different lengths, which matters because the code treats an index into clientList as an index into clientInfos.

I'll use one lock object, clientInfos, for clientInfos, clientList and clientUserNames, because they are always updated together. A separate lock per list would allow exactly the mismatch I'm trying to prevent. serverMatchRecvMsgList gets its own lock around the receive-side Add and around the main-thread drain. In SocketReceive, the lookup of the client id, the possible GameAddClient, and the use of clientList.Count-1 as the new id must happen under one hold. Otherwise another thread could shift the list between the add and the count. Monitor is reentrant, so GameAddClient taking the same lock again from inside that block is fine. GameClientMsgAdd now runs while clientInfos is held and takes PlayerP2PNet's gameClientMsgList lock. The message handlers that PlayerP2PNet runs under its own lock probably reach SocketSend, which takes clientInfos. I still need to look at whether that nesting order can cross between the two threads.

The culture bug is in the handshake. The joiner sends "001" plus Time.time formatted with "{0:F5}" in the current culture. The host echoes that and appends "," plus its remaining time, and the joiner splits on ',' and float.Parses both parts. Under de-DE the first number already contains a comma, so the split yields the wrong pieces. I'll format with CultureInfo.InvariantCulture here, and the matching format and parse on the PlayerP2PNet side change to invariant as well. Formatting only one end would still break.

The receive loop has no guard around ReceiveFrom. On some platforms a UDP socket that has sent to a port nobody listens on gets a SocketException on a later receive. That exception ends the thread, and the game silently stops hearing anyone. I'll catch SocketException around ReceiveFrom and continue the loop. That way a dead peer costs one failed read, not the whole session. Other exceptions, such as those raised when SocketQuit aborts the thread, still end it as before.

Two smaller leaks come along. When Bind fails, the catch nulls clientSocket without closing it, which leaves the OS handle open, so I'll close it first. SocketQuit resets gameServerIsStarted but leaves gameMatchServerStatus as it was. The next session would then start believing it is still talking to the match server, so it is reset to 0 on quit.

The test should pin the locale case end to end. Switch CurrentCulture to de-DE and restore it in Dispose. Start the game with "200424242" and wait for the joiner's "001" message. Reply as the host with "002", the echoed body, and ",0.50000". Then assert that gameStatus reaches 1 within a short bound, roughly the half second plus margin. That proves the joiner used the host's time rather than falling back, and the existing checks on levelSeeds and the page stay. Races are hard to test deterministically, so for them I'll rely on the locks rather than a flaky stress test.